The keypad base wrapper leaks unmanaged memory. Every time it connects to a base, sends a message to a keypad, or presets the prompt strings, it copies a string into native memory and never releases that copy. In a long voting session with many keypad messages, the process keeps growing. Each native string buffer should be released once the driver call that uses it returns. Connecting, messaging and prompt setup must keep working exactly as they do now.

Right now `Connect`, `SendMessage` and the prompt preset path call `Marshal.StringToHGlobalAnsi` and pass the resulting `IntPtr` straight into the native functions `Connect`, `AddAMsg` and `PreSetString`. In `Connect` and `SendMessage` the pointer is never kept, and for the prompts nothing calls `Marshal.FreeHGlobal` on the pointers kept in `PrompPtrs`. Every call leaks a buffer the size of the string. That adds up in `SendMessage`, which runs once per keypad reply.

The fix is to hold each pointer in a local, make the native call, and then free the pointer. For the prompts, the buffers already sit in `PrompPtrs`, so after `PreSetString` I loop over `prompts.Length` entries and free each one. I still need to check how `PrompPtrs` is filled. The loop assumes that the first `prompts.Length` slots are the allocated ones and that `prompts` never has more entries than `PrompPtrs`. Freeing an `IntPtr.Zero` slot would be harmless, because `FreeHGlobal` ignores zero.

I could change the `DllImport` declarations to take `string` and let the marshaller manage the memory. But those declarations use `IntPtr`, and other callers may depend on that, so I keep the signatures and free the memory explicitly. A try/finally would also free the memory if a native call threw. These calls return an int status, so a plain sequence is probably enough, though I should confirm that. The key assumption is that the driver copies the strings during the call and does not keep the pointers for later, for example for queued messages or stored prompts. I need to verify that for `AddAMsg` and `PreSetString` in particular. A test should show that repeated connects, authentication against each base's serial, and several messages in a row still reach the fake base with the right text after the buffers are freed.